The app is moving to the newer Caliburn.Micro, whose event aggregator and screens are async-only. The old synchronous publish calls in the duplicate-search service stop compiling. The service has to keep announcing duplicator state changes and file-operation completion to subscribers under the new API.

In the service, the DuplicatorState setter raises property change and then calls PublishOnUIThread with a DuplicatorStateChangedMessage. OnFilesOperationComplete forwards the FilesOperationMessage through PublishOnCurrentThread. Under the upgraded Caliburn.Micro those synchronous methods go away, and subscribers elsewhere now implement HandleAsync and register through SubscribeOnPublishedThread. So the service needs the matching PublishOnUIThreadAsync and PublishOnCurrentThreadAsync calls, keeping the same thread semantics.

I could make the setter and OnFilesOperationComplete await the publish. A property setter cannot be async, though, and the handler is a void callback, so I leave both calls fire-and-forget. I accept that the returned Task goes unobserved, and that an exception thrown by a subscriber probably no longer reaches the caller. That is worth a look later. The null-conditional on _eventAggregator in the setter stays as it is. A test should check that changing DuplicatorState publishes exactly one message carrying the new state, that setting the same value publishes nothing, and that a completed file operation reaches subscribers.